The process-step code calls state and queue members through one-letter names like a(...), V(), N() and O(). A reader can't tell from the call site whether a value is being written, read, or turned into a display name. In this file, the Find step records its statistic through a() and the queue-insert step formats trace and error messages with V(). These call sites should use names that say what they do, so that reviews, debugging and future edits don't depend on looking up each member's body. Behaviour must not change.

In this file, the Find step records its result on the token's statistics in several places. It records 1.0 or 0.0 for a first-match search, the best value found for minimize and maximize, and 0.0 when the search fails. Every one of those writes goes through GetStatistics().a(...). The insert-into-queue path has a similar problem. It builds its trace message and two error reports by passing queue.V() into string.Format next to ResourceStrings entries such as arP, Lh and LH. From the argument positions, V() is plainly the queue's hierarchical name, but the name gives no hint of that.

I'm doing this by renaming the members where they are declared and updating every caller: a becomes SetValue and V becomes GetHierarchicalName. I'm not wrapping them in descriptive helpers, which would leave two names for the same thing. Other files use the same members: the capacity tracker, the remove-from-queue step and the transfer step. The renames have to land in all of them together or the build breaks. The state-data members get their own names there. One A becomes SubscribeStateChange, one a becomes SetDoubleValue, and O becomes GetDoubleValue. N splits into GetValue or GetIntegerValue depending on the receiver type. That split shows these one-letter names are overloaded across several types, so each rename has to follow the declaring type and not the spelling. I still need to check the remaining callers across the project.

The edge case is exactly that overloading. An a on one type may be unrelated to an a on another. Some single-letter members stay as they are for now, such as B(0.0) in the capacity tracker. A blanket text replace would be wrong, so I'll rename symbols through the compiler. None of the argument values, format strings or message ordering change. The comment that IndexOf is read after the insert still holds, since that call sits on the same line in the same position.

For tests, I want coverage of the values the Find step records for a found first match, a failed search, and a minimize or maximize result. I also want to check that the queue-insert trace and error text still show the queue's hierarchical name in the same slot. These are pure renames, so existing expectations should pass unchanged, and any difference means a rename hit the wrong overload.